In mode 4, a customer who orders a general "cake4" never gets the last unlocked cake type picked by the random draw. With only one type unlocked, the draw is empty. Every unlocked cake type should be equally likely to be chosen.

When food_req_list[0] is "cake4", customer_mode4 draws rn_cake_val from Random.Range(1, types_cake_unlock.Count). Unity's integer overload excludes the upper bound. With four unlocked types the draw is 1 to 3, so the fourth type is never rolled. With one unlocked type, Random.Range(1, 1) is an empty range. Unity probably returns the minimum there, but it is still not a real draw over the types. The fix is to pass Count + 1 as the exclusive bound, so the draw covers 1 through Count. I prefer this to moving to the float overload or rewriting the stock fallback logic that follows.

customer_mode2 has the same off-by-one and gets the same correction. It is worth checking whether the stock checks against types_cake_counting cover an index for every value up to Count. Otherwise the new top value might only reach the fallback. A test should seed Random and confirm that every unlocked index, including the highest, is chosen while its stock is positive.